Several names in this enum get their own fresh numbers, even though callers treat them as another, already existing kind. Actividad, Llamada, NotaAlAutor, Actividad_Normal, Nota_Cliente, TicketDespachado and Correo each sit on a value of their own. A screen's note and message buttons call NotaMensajeActividad with one of these names, and it opens only notes and messages, so those calls can match neither. The activity rows the tools write also come out typed differently from their twin rows. Each of these names should carry the value of the member it stands for.

Right now the block under the comment about "other names the callers in 001 and 002 use" numbers every alias on from 48. So Actividad is 52, Llamada 84, NotaAlAutor 109, Actividad_Normal 111, Nota_Cliente 112, TicketDespachado 124 and Correo 143. None of these equals Notas or Mensaje, the only two kinds NotaMensajeActividad opens. A screen button passing Llamada or Correo therefore goes nowhere useful. Likewise, a row written with Actividad_Normal or TicketDespachado gets a type no twin row has.

The fix is to alias each name to the member the callers show it standing for. Llamada and NotaAlAutor become Notas. Actividad and Correo become Mensaje. Actividad_Normal becomes InicioLaborVenta, Nota_Cliente becomes Seguimiento, and TicketDespachado becomes DespachadoTicketAtencion. The file already uses this pattern with SinDefinir = SinEspecificar, so aliasing fits better than adding a translation step in each caller. I also leave the numbers of the remaining members alone, so nothing else shifts. The numbers 52, 84, 109, 111, 112, 124 and 143 simply go unused. I still need to check that nothing stores or compares those raw integers, for example persisted rows typed 84. If anything does, it would need a migration or a look.

There is one edge case. With duplicate values, converting the enum to a string returns whichever name the runtime picks for that value. Any code that prints or parses these names could change output, so I want to check callers that use ToString on this enum. I should also confirm that any Select Case in the callers has no two branches that now share a value. A test should pin that Llamada equals Notas, Correo equals Mensaje, and so on. It should also check that NotaMensajeActividad, called with each of these aliases, opens the note or message it expects.